The "setapi" sync endpoint can wipe the siteDataex table. When the posted payload cannot be turned into a table, the handler still deletes every existing row first, then merges nothing, so the site data is lost. A POST with no "type" parameter also crashes with a null reference instead of being ignored. A bad or empty upload should fail before anything is deleted, and a missing parameter should not crash the handler.

In the POST branch, the handler decodes jsonStr and runs "delete from siteDataex". It then reloads the table into originTable and only after that calls ToDataTable(jsonStr) and sets the mcode primary key on the result. ToDataTable wraps its work in a try with an empty catch, so a parse failure quietly returns whatever dataTable holds at that point. That may be empty or partly filled. The result is that a malformed payload leaves the table emptied and nothing merged back. Separately, the guard calls ToString on Params["type"], which throws when the parameter is absent.

I'll build updataTable and set its primary key right after decryption, before the delete. I'll also make ToDataTable's catch rethrow. A failed parse or a missing mcode column then stops the request before any rows are removed. Keeping the swallow-and-return-empty behaviour and checking the row count instead would reject a legitimately empty upload in the same way a broken one is rejected, so I'd rather let the error surface. Since ToDataTable now rethrows, I still need to check how the caller and any outer try around this branch report that error to the client. The type check becomes a null-coalesce to an empty string, so a request without the parameter just skips the branch. Tests should cover three cases: undecryptable or invalid JSON leaves siteDataex unchanged, a POST without "type" does not throw, and a valid payload still merges and updates by pkid.